Starting a run in a test means calling GameLogic._instance.StartGame() and then stepping half a second of frames. JobTests keeps its own private helper for this, while MendTests and RuleTests write the two lines out in every test. That is duplication, and the warm-up length can drift between files if someone tunes it in one place only. I want one shared, documented way to start a run that every test suite uses. Each test should still reach the same state as it does today, so no assertion needs to change.

Right now JobTests has a private static StartRun that calls GameLogic._instance.StartGame() and then TestGame.Frames(0.5f). Most of its tests call it after TestGame.Launch(). The same two lines appear inline in MendTests, in NoDropSoundAfterAWallTurnedThePlayersColliderOff, and in several RuleTests cases: the edge knock-off theory, the wall-rider test, the width-scoring theory and the row-recycling test. Nothing is broken. The problem is that the half-second warm-up, which every later Hop and Hit depends on, is defined in several places. If one copy changes, tests in different files would start from different states without anyone noticing.

TestGame is already the shared place for run mechanics such as Hop, Miss, Frames and Run, so the helper belongs there as a public static StartRun that keeps the exact body: StartGame, then Frames(0.5f). I'll give it a short doc comment in the same style as its neighbours, saying it calls GameLogic.StartGame and then steps half a second of frames. Putting the helper in a base class for the tests would also work. But these test classes use static helpers and TestGame is a static class, so a base class would bring in a new pattern for no gain. Leaving the JobTests helper where it is and making it internal would tie the other suites to JobTests, which is the wrong owner.

Then every call site switches to the new helper. In JobTests, the private method goes away and each StartRun() call becomes TestGame.StartRun(). That covers the case after GameData.ADCount = 1 in the interstitial test and the late call in the colour test too. The order matters in the interstitial test: ADCount is set before the run starts, and that stays true. The inline pairs in MendTests and RuleTests collapse to the same call. In LandingScoresByWidthDoubledInAStreak, PlayerControll.isbonusStreak is set after the warm-up, and it stays after it, so the streak flag is still applied once the run is going.

TestGame.Run also begins with GameLogic._instance.StartGame(), but then it frames for its play argument and ends on gameoverCol. Its timing differs from StartRun, so I'll leave it alone rather than force it onto StartRun. Whether it could reuse the helper later needs its own look. I should also search the project for any other inline StartGame plus Frames(0.5f) pairs so that nothing is left half-converted.

No new behaviour needs its own test. The existing tests pin it down. StartGameBeginsARun checks that the screen is GamePlay, that isStarted is true, and that the score reads "Tap to jump" after the helper runs. FirstJumpMovesCameraBaseAndShowsSlider and the RuleTests hop and scoring cases all depend on the same warm-up. If each of these still passes with unchanged assertions, the shared helper is equivalent to the copies it replaces.